In ChallengeManager, the first parameter of CreateChallenge is called `challengeId`, but it is actually a challenge short code. Callers can mistake it for a challenge instance identifier. The parameter name should say what the value really is, and behaviour should stay unchanged.

CreateChallenge takes `challengeId` and uses it in two places. It stores the value in m_PendingOutgoingChallenge.m_ChallengeShortCode, and it passes it to CreateChallengeRequest.SetChallengeShortCode. Nothing else in the method treats it as an identifier. The name misleads, because a challenge instance ID is probably a separate value the server assigns once the request succeeds. A caller reading only the signature could pass that instead of the short code that defines the challenge type. Renaming the parameter to `challengeShortCode` matches both the field and the request setter it feeds.

This is a rename only. The guard against a second pending outgoing challenge, the one-hour UTC end time and the response handling all stay as they are. C# callers that pass the argument by position need no change. Any caller using the named-argument form `challengeId:` would fail to compile, so I still need to search the project for that. No new test is needed beyond confirming that the request still carries the value passed in as its short code.